When this view model is disposed, the live views for the selected channels stay running. Their dialogs stay open and they are never disposed. Disposing the view model should clean each selected channel's live view the same way removing that channel does, so nothing outlives its owner.

Right now Dispose unhooks DataModelChanged, LiveValuesReceivedChanged and the SelectedChannels CollectionChanged handler, disposes Model, then calls the base. The SelectedChannelVM entries are left alone. Each one's VM may still be active, may have an open Dialog, and is never disposed. Removing a channel probably already deactivates its VM, closes its dialog and disposes it, likely from the collection-changed handler, but disposal doesn't remove anything, so that path never runs. I'll confirm this against the removal code.

The fix is to loop over SelectedChannels after unhooking the handler and do the same steps: Deactivate, close the Dialog and set it to null if it isn't null, then Dispose. I could clear the collection while the handler is still attached, but that makes teardown depend on the handler's exact behaviour and the collection's change notifications. Doing the steps directly keeps Dispose clear, and I'll note in its doc comment that it mirrors removal. An empty selection and a null Dialog both need handling. A test should dispose the view model with several selected channels, some with a dialog and some without, and check that every VM is deactivated, every dialog is closed and every VM is disposed.